The .5hw round-trip tests only prove that the keys in the source text come back after conversion to device XML and back to a .5hw file. They never look at the device XML in between. So a conversion could put a value in the wrong place, or nowhere, and the tests would still pass as long as the keys reappear. I want these tests to also check that key values really land in the device: S-Bus station, password, modem name, TCP/IP address and Profi-S-Bus address. That way a broken ini-to-XML mapping fails the test.

Right now the RoundTrip helper builds a fresh device document with NewDevice. It runs ScriptIniToXmlConversion on the parsed source, passing document.GetDeviceElement() inline. It then writes the result to a second .5hw file and reads it back. It hands the caller the parsed source through an out parameter and returns the re-read result. The tests then call AssertKept to compare source and result. The device element is a temporary that nobody can reach after the call, so no test can say anything about the XML state.

That is a real gap. The round trip only shows that the two directions agree with each other. If the ini-to-XML step drops a value, or files it under the wrong category or item, the reverse step may still bring the key back, or the error may cancel out. The tests give no proof that the device XML carries the data a user would see in the configuration. I want at least one or two concrete values per test pinned in the XML itself.

The smallest fitting change is to keep the device element in a local, hand it to ScriptIniToXmlConversion, and pass it out. A second out parameter matches the existing out source, so the helper's shape and style stay the same. I prefer this to a separate helper that only converts, because that would duplicate the temp-folder setup and the template loading. Each caller then declares an XmlElement and passes it on. Every RoundTrip caller must be updated, and if any exist beyond the S-Bus, modem and Profi-S-Bus tests, they need the extra argument too.

For the checks, in the modem and Profi-S-Bus tests I query the returned element with XPath. The paths are a Category by name, holding an Item by name whose text equals the expected value. Examples are modem/modemname equal to "T81 modem", tcpip/ipaddress equal to "192.168.1.10", and profisbus/address equal to "12". The modem name and FDL address appear in the ini text I can see. The IP address must come from the earlier part of that test's ini string, which I should confirm holds exactly that value. In the S-Bus test I use DevTool.GetStringProperty("this", "this", "sbus", "sbusstation") expecting "42", which matches Station=42. I also check the password item, expecting "12345678". That value is probably in the leading part of the ini text, and I need to verify it.

The edge case I worry about is what the "this" arguments resolve to in DevTool. I need to check that they address the device just converted and not some other current document. Otherwise the assertion could read stale state. If that turns out unreliable, the XPath form on xDevice is the fallback. For the XPath checks, the comparison is on the element's text content, so whitespace or formatting added by the conversion would make them fail. That is acceptable, since exact values are what I want pinned. The existing AssertKept calls and their exclusions stay as they are, including the station-range condition on the type prefixes and the PguPorts and SlotNumber exclusions.

What the tests should pin down after this is that the intermediate XML holds the given values under the expected category and item names, for every device type the theories cover. A mapping error in ScriptIniToXmlConversion then fails even when the round trip still looks whole.